The login screen makes users type their password every time they open the app, even when it was prefilled from a saved value. Add a "Remember password" checkbox under the message label so users can choose whether the password is kept between sessions.

Today the login scene draws, in order, the title label, the e-mail field, the masked password field and the message label. Then come the Login, Help, Copyright and Website buttons, and the copyright label follows at index 8. The scene test pins that exact order. There is no control that lets the user decide whether the password stays stored. I want a toggle labelled from the string table rather than a hard-coded string, so it goes into pubvar's StrTable at the free slot 14 as "Remember password", beside the other login strings.

The toggle goes right after the message label and before the buttons. That shifts the button range by one and moves the copyright label to index 9. The scene test then needs to expect "toggle: [ ] " plus StrTable[14] in fifth position, compare nine entries, and check the copyright at index 9. It should also pin that the toggle starts unchecked even when a password is already stored in PlayerPrefs. How the checked state is saved and read back probably still needs a look in the scene code.